In GamePlayController, the field that holds the time used to pick a reward tier is named TimePerct. The name suggests a percentage, but it holds whole minutes left. The comment in CalculateRewardAmount has to correct this. Give it a name that says what it holds, so the tier logic reads correctly.

CalculateRewardAmount sets TimePerct to (int)(LevelTime / 60f). That is whole minutes left, so a LevelTime of 150 gives 2. The value is then checked against the tier's MinTime and MaxTime, both inclusive. Part of the comment exists only to warn readers that it is "not a percentage". The cause is the name alone, so I rename the field to wholeMinutesLeft and cut that warning from the comment. I keep the parts of the comment that explain that tiers are inclusive and that every matching tier pays.

I keep it a float field and leave the cast and the comparisons as they are, so behaviour does not change. Making it a local variable might be cleaner, but it is a class field, so other code or serialization could depend on it. I still need to search the project for any other reference to TimePerct before renaming. Any existing tests on reward tiers should pass unchanged. A useful check is that LevelTime 150 still pays a tier whose MinTime or MaxTime is 2.